In the Match3Results builder, the "TapToContinue" object is set up in two separate places, with the feedback texts' I2 tag setup wedged in between. That makes it hard to follow. Its setup should read as one block, with a short note on why its text is set to "TAP_TO_CONTINUE".

Right now the method finds the "TapToContinue" Text child right after the feedback texts. It sets that text to "TAP_TO_CONTINUE" and adds an I2.Loc.Localize. It then builds the I2Tags component with its m_variableArray and stores it in m_i2Tags. Only after that does it come back to `tap` to deactivate it and assign m_tapToContinue. Someone reading it has to hold `tap` in mind across the tag setup. The string assignment also looks arbitrary without a note that Localize uses the existing text as its term.

I'm moving the lookup, text and Localize calls down so they sit just before `tap.SetActive(false)`, and adding that comment. The one ordering effect is that Localize is now added after I2Tags exists on `go`. Localize probably doesn't depend on that, but I still need to check that its Awake or OnEnable doesn't read the parent's tags or care about the order. A test should confirm that m_tapToContinue ends up inactive, carries a Localize, and has the text "TAP_TO_CONTINUE".